When a line series goes above or below the visible Y range and comes back, the returning segment is drawn from the last in-range point rather than from where the line crosses the plot edge. Off-range points are also classified against the wrong edge. Clipped lines should leave and re-enter at the correct edge.

In the segment loop, the per-point state (X, Y, ZeroY, Value, HasValue, Highlighted, and the Hidden/PrevHidden pair) changes only when m_dValue is not double.MaxValue. The comment treats those entries as missing values. But on this path double.MaxValue marks clip points sitting where the line meets the plot edge. Because they are skipped, the next piece joins back to the last real point and cuts across the plot. I am moving the state update out of that guard, so every point updates it. Hidden points still only set Highlighted, and the hidden flags now shift for every point. State.Value can now hold double.MaxValue, so whatever reads it later needs a look.

The edge classification elsewhere is also inverted. A value below m_minY must get Up when PixelsPerUnit is non-negative and Down when it is negative, and the reverse for values above m_maxY. Otherwise the clip point lands on the wrong edge. A test should run a series that goes above the maximum and below the minimum, with both axis orientations. It should check that the line resumes from the crossing on the correct edge.